The customer ping works out the software version in two places, here in the view model and again in the license helper. If one copy changes, the pings could report different versions. The flight-log file list also builds a throwaway empty list when there are no photos. Both spots should be simpler and consistent.

Right now the view model's ping builds a PingFromCustomerRequest with SoftwareVersion taken straight from Assembly.GetExecutingAssembly().GetName().Version. The license helper does the same thing in its own ping. I am putting that expression behind one static property, LicenseManager.SoftwareVersion, and both requests will read from it. Then the reported version comes from one place, and this file no longer needs the System.Reflection using. The property still reads the executing assembly. It is probably the same assembly as before, but that is worth checking, because moving the call into another type could change which assembly it resolves to if the helper lives in a different assembly.

In the flight-log step, files.AddRange currently takes either PhotosRepository.Photos or a new empty List<string>, depending on PhotosCount. A plain if around AddRange does the same thing without the extra allocation. A test should show that the zip file list holds the photos only when PhotosCount is greater than 0. It should also check that the pinged version equals the assembly version.